When the stored distribution history holds a value that cannot be read, adding a new entry must not silently replace the file and lose the existing records. The add should report failure, and the stored history should be left as it was.

The history test already fills the store, trims it to 1499 entries and checks that the oldest file ("f2.pdf") drops out. It never covers a store that loads but holds a bad field. Such a store could easily be handled as empty and then rewritten with only the new entry, which would wipe the user's records. I am not changing production code here, so I still need to check that AddDistributionHistory refuses this case. The test's job is to lock that in and guard against a regression.

To build the case, I write a plain XML record whose filename is "kept.pdf" and whose monitoringfolderid is "x". The "x" is probably not a valid id. I encrypt that file into Install.Dir/Data/DistributionHistoryData with the existing EncryptFile helper, so the setup follows the real storage path and not a mock. I then reuse the earlier `added` entry and `plain` path, assert that AddDistributionHistory returns false, decrypt the store back, and assert that "kept.pdf" is still in it. Checking the file contents, not just the return value, is what proves the existing data was not overwritten.